The report settings helper takes orientation, paper size and scale, but the saved report keeps the template's page size and scale, so a B4 portrait request at 80% is printed on the template's A4 landscape. The requested page size should apply, while the template's centring stays as it is.

Right now this helper starts the page and finds the detail and end rows. It then sets only the header and footer, as its own comment says. The vbOrient, vbPaper and vbScale arguments are passed in and then ignored, so the template's A4 landscape page setup goes straight through. The fix is to call .Page.Attr.Size(vbOrient, vbScale, vbPaper) before the header and footer, in the same way VBReportBeginSettings_HORZ does. I will also rewrite the comment so it says this helper matches that one apart from centring.

I won't route this through VBReportBeginSettings_HORZ, because that routine also sets centring, and callers of this helper rely on the template's centring. One side effect: vbScale defaults to 100, so a caller who omits it now gets 100% instead of the template's scale. The XLSX counterpart probably needs the same check. A test should fill the template with B4 portrait at scale 80, read the file back, and assert paper size B4, not landscape, scale 80, the header text, and that the template's vertical centring is still set, for both .xls and .xlsx.